The in-process member and type model (Member, MemberDefinition, TypeDefinition) uses the plain names that readers would expect for the wire-level or shared model. This makes it hard to tell in-process objects from serialized ones across the member services and the serialization helpers. The in-process types should carry names that mark them as local, and every member service and helper should use the new names consistently.

Today the serialization helpers in this file work on the process-side objects. Serialize extends Member and emits a _Member whose value is text, a root-cause exception or a reference by member path. GetMemberTypeDef returns a TypeDefinition, and Deserialize takes one. The member services (the style, object and wrapping services and their abstract base) expose IEnumerable<MemberDefinition> and IEnumerable<Member>. The rename to LocalMember, LocalMemberDefinition and LocalTypeDefinition is only useful if it covers every use. A partial rename would mix old and new names across overrides and fail to compile, so the abstract base, every override and these helpers have to move at the same time.

I am renaming rather than adding aliases or wrappers because the types keep the same shape. Only the name has to say "in-process" next to the underscore-prefixed serialized forms like _Member and _Object. Behaviour should not change: null still deserializes to null, and the bracketed-key lookup for dynamic services stays as it is. The other files that refer to these types still need a check. The best test is that the build passes, plus the existing round-trip tests for members.